The existence checks in ApiContabilidad, such as GetExisteCentroCostoVigente and its siblings, quietly report "does not exist" whenever the server's error detail is not literally "True" or "False". A real failure therefore looks the same as a genuine "no". When the detail cannot be read as a boolean, the check should fail visibly instead of returning False.

Today each of these functions sets existe to True when the result is Ok. Otherwise it runs Boolean.TryParse on DetalleTexto. TryParse swallows anything unexpected, such as an error message or an empty detail, and leaves existe False. A caller asking whether a cost centre or voucher type is in force then gets "no" for what may be a permission or server error. I want DetalleTexto converted directly with an assignment, so that text that does not convert throws at that point. The sibling files make the same change with an explicit CBool. Here a plain assignment relies on implicit String-to-Boolean conversion, which probably needs Option Strict off in this file. I should check that. Numeric text probably still converts, to nonzero meaning True.

The first comment says "any other text gives False", and it has to be reworded. The tests for GetExisteComprobanteTipoVigente and GetExisteCentroCostoDelGrupo currently feed the generic Fallo reply and expect False. They should send a Detalle of "False" instead. Tests should pin down several cases: Ok gives True, "True" gives True, "False" gives False, and non-boolean text throws.